Uninstalling a workspace does not go through the uninstallation phases that providers and plugins handle. The phase list in ManageWorkspace names members that do not match the OBROVIKUnInstallationPhase phases, and its order is not a sensible teardown. Uninstall should run every real phase, in the right order.

Right now ManageWorkspace builds its unInstallPhases array from AfterUninstall, AfterExecute, BeforeUninstall and BeforeExecute, then loops over it. Those names do not match the phases the providers check against. MediaProvider, for example, compares against OBROVIKUnInstallationPhase.PreUninstall and OBROVIKUnInstallationPhase.Data. So this code probably no longer compiles, and even where it did, the order put the "after" steps before the "before" steps. I am replacing the list with PreUninstall, Data, Schema and PostUninstall, in that order. Providers get their pre-hook first, then clear rows, then drop collections, then finish. Running Data before Schema matters because rows go before the collections that hold them. I still need to check that PostUninstall really is a member of the enum.

While I am in the file, I want to drop the Media, Platform and DataAccess usings. They look unused, but I still need to confirm the file builds without them. Other providers and plugins are being aligned to the same phase names, so any remaining caller of the old names needs a look too. A test should record the phases a stub provider receives during workspace uninstall and check that it sees exactly PreUninstall, Data, Schema and PostUninstall, in that sequence.